The wanted panel only appears when the player holds exactly ten wanted entries, so it is hidden in every other non-empty case. Its countdown text is also fragile: long or whole-second durations come out wrong or fail. It should show whenever any entries exist, with a steady hours:minutes:seconds countdown.

Visibility currently turns on `User.Wanted.Count == 10`, which reads like a leftover test value; the comment even states that any other count hides the list. The sensible rule is to show `m_upWanted` whenever the list is non-empty and hide it only when it is empty, so I am changing the condition to `Count > 0` and updating the comment. The other branch probably hides the panel already, but I still need to confirm that.

The timer string comes from `ts.ToString().Substring(1, Length - 9)`, which assumes a layout of two-digit hours plus a seven-digit fraction. With ten or more hours it drops the first hour digit. With a day component the text is garbled. With no fractional part the length goes negative and Substring throws. I would rather not add more string slicing. Formatting `(int)ts.TotalHours`, `ts.Minutes` and `ts.Seconds` directly gives an hour count that keeps growing past a day and two-digit minutes and seconds. Tests should check whole-second spans, spans of ten hours or more, and spans longer than a day.